The newbie-guide pointer class no longer builds against the rest of the project. The guide manager, the game states, the GUI frames and the scenario frame have settled on a common set of member names, and this file still uses the old ones. The guide manager's step setup now writes an event name, guide count, delay and long-press delay onto each step's arrow description, but that class has nowhere to hold them. I want this file to compile against the current names, with the hand, highlight and story-panel behaviour unchanged, so the tutorial keeps working.

This class draws the guide hand and highlight. It toggles BoxColliders on the guided frame, the main frame and "UI Root", and its Update opens the story cover frame when a scenario id is pending. Every one of those paths reaches into other classes. It reads NewbieGuideMgr.needSensitiveJump to decide whether to touch colliders. It reads NewbieGuideMgr.CurrentGuide for the WarriorItem1 swing special case and littleDog for the type 3 slide. It takes the frame's GameObject through GUIFrame.gui and reads BuildingState.buf. It assigns ScenarioFrame.CurConfig. Those members are what break the build.

The other side already speaks the new vocabulary. The building-create state checks NewbieGuideMgr.currentNewbieGuide. The battle UI reaches the frame object through RootObject. The guide manager's step factory assigns info.mArrowDesc.GuideCount, Delay, LongpressDelay and EventName next to CanvasType and ObjPath. So the fix belongs here: use the current names, and give ArrowDesc the four fields the manager writes. I could add old-name aliases on the manager, frame and state classes to keep this file untouched. That would leave two names for one thing, in the very area that is converging on one, so I'm updating this file's references instead.

The renames are one-to-one. needSensitiveJump becomes isForce in SetMainUIBtnEnable, SetBtnEnable and SetInstanceSceneEnable. The early return still means colliders are left alone unless the guide is forcing. gui becomes RootObject at each frame lookup, including the type 1 and type 3 drawing cases and the arrow-position code near the end. CurrentGuide becomes currentNewbieGuide in both halves of the swing logic. littleDog becomes currentNewbieStep, still compared to 1. buf becomes gcTime, still tested with <= 0. CurConfig becomes m_config in both the assignment and the null check. I'm assuming isForce, currentNewbieStep and gcTime carry the same meaning their predecessors did here. That probably holds, but it is worth a look at how the manager and BuildingState set them.

For ArrowDesc, the manager sets GuideCount, Delay and LongpressDelay to explicit values such as 0 and 1. I default the three ints to 0, which matches the "no count, no delay" steps. EventName stays a string defaulting to null; the steps I know of set it ("Pass", "MailFrmMsg"). Nothing in this class reads these fields. The summary should say they are set per step by NewbieGuideMgr and read nowhere, so nobody assumes they drive drawing.

Several comments quote old names and need to follow. The type 3 comment mentions littleDog and should name guide step 1 via currentNewbieStep. The Update comment says BuildingState's buf and should describe the gcTime countdown reaching zero. Logic stays as is, including the known oddities: the WarriorItem1 sawtooth swing, and the ScenarioFrame cast taken without a null check on the frame.

To verify, the project must build. Then a forced guide step should disable colliders outside the target and re-enable them afterwards, while a non-forced step leaves them alone. The type 3 hand should slide only while currentNewbieStep is 1. A BuildingState whose gcTime is at or below zero should open the story panel without waiting for the text timer. A step with a valid scenario id should assign ScenarioFrame.m_config, activate the cover frame and deactivate the main frame.